The driving tests run on a fake engine that is more lenient than Unity, so some real-scene situations go untested. Nothing checks that the camera followers and lookers in TruckScene still reach the loading path when the "LV" path container starts inactive and is switched on a frame later. Nothing checks that pressing the hinge button leaves an arrow the player already turned on visible. Both cases need test coverage.

In the camera-follow test I set up TruckScene with an "LV" object, two loading-path objects and the lookers (SmoothFollowCSharp, the rotation script, the ray test, LookAtScript, Arrow). I run five seconds and then check that follow ends near x = 4. Today "LV" is created active, so the test only covers the easy case where the path container exists and is live from the start. The fake engine is probably being made stricter elsewhere, since other suites now need an extra Engine.Frame() before a destroy or scene load shows up. So I want this test to match a real level, where the container can begin inactive. I create "LV" through the Inactive helper, keep a reference to it, step one frame so the lookers run their startup code, and only then activate it. The same final position asserts then show that the targets are still found in that order. This may fail until the scripts stop assuming the container is active when they first look for it, so that code still needs checking.

For the HUD test I keep the existing Shown assert for the four arrows. After it I turn caster.arrow on, click the HingeButton through hud, and assert that the arrow is still activeSelf. The hinge action must leave that arrow alone, and NoErrors still has to hold.